When a Microsoft OAuth account's token has expired and the user presses "Testa e salva" on the account edit screen, the test renews the token. The renewed tokens are not what gets saved, and saving during the test can write an extra account into the archive. The renewed tokens should be kept, with exactly one account, so sending keeps working.

Right now the edit screen and the guided setup both copy tokenaccessotemp, tokenrefreshtemp and tokenscadenzatemp onto the saved account. Those are the values from before the test. If the test had to refresh an expired token, the new access token and the rotated refresh token live on contotest, and they get thrown away. Tokenaccessovalidofnz also saves the account it renews straight away. For the test copy, whose Id is 0 and which is not in the archive yet, that probably adds a second entry. So the fix is to skip that save when Id is 0, leave the saving to the caller, and have both callers copy the three token fields from contotest.

The test should cover this case. It sets franco.Tokenscadenza to 0, saves the account, opens ModificaAccount, clicks "Testa e salva" and waits for the screen to close. Then it checks that the archive still holds exactly one account and that the stored Tokenscadenza is no longer 0. Finally it sends a message with the reloaded account, which shows the saved tokens actually work.